The device info report writes the app build number into the app_version field, so app_version and app_build always show the same value. The report should carry the real application version under app_version, so that anyone reading the logs can tell which release is in use.

The report string is built by concatenating machine details such as win_machine_id, win_product_id, win_uuid, os_version, disk drives and total memory. The app_version entry calls GetAppBuild(), and so does the app_build entry right after it. The cause is simply the wrong getter on the version field, which looks like a copy-paste slip. I could leave the string alone and drop one of the duplicate fields, but the two keys are meant to carry different data. Whatever reads this report probably expects both of them.

The fix is for app_version to use GetAppVersion(), leaving app_build on GetAppBuild(). I still need to check that GetAppVersion exists and gives back a readable version string and not null. Otherwise the concatenation would print an empty value. A test should build this report and check that app_version equals the app's version and app_build equals the build, and that the two differ whenever the version and build differ.